Two editing actions on the DJAI consultation grid misbehave. When the state dialog closes without a state chosen (for example on a DJAI whose current state, such as OFICIALIZADA, cannot be assigned), the row's Estado can be overwritten with an empty value when it should keep the one it has. The prorroga editor always opens on the expiry date, or today, even when a prorroga already exists. It also writes the new date in the machine's short-date format, which may not match the dd/MM/yyyy the search returns. Both should keep the grid consistent with the data.

Right now, after frmEditDJAI closes, the row is updated whenever `_NuevoEstado` is not null. The new test opens the dialog on TST03, which is OFICIALIZADA, a state that cannot be assigned, and accepts without picking anything. It expects the cell to stay OFICIALIZADA. That tells me the dialog probably hands back an empty string rather than null in that case, so the null check passes and the grid shows a blank state. Treating null and empty the same way, with `string.IsNullOrEmpty`, keeps the row as it is. I'll add a short comment so the meaning of empty is clear.

For the prorroga, the form is built from `Fecha_vencimiento ?? DateTime.Today` and ignores `Prorroga`. `Prorroga` is a string, and the search returns it as dd/MM/yyyy. I'll parse it with `TryParseExact` using that format and the invariant culture, and fall back to the expiry date and then to today when it is missing or unparseable. A culture-sensitive `DateTime.Parse` could swap day and month on a US locale, so the exact parse is the safer choice. For the same reason the value written back after a change should use dd/MM/yyyy with the invariant culture instead of `ToShortDateString`. Otherwise the cell would depend on the machine locale and would stop parsing the next time the editor opens.

The Cancel path still leaves `_NUEVA_FECHAPRORROGA` at `DateTime.MinValue` and changes nothing. Tests should check that the state dialog, accepted with no choice on TST03, leaves the cell unchanged. They should also check that the prorroga editor opens on an existing prorroga, or on the expiry date when there is none, and that a saved date shows as dd/MM/yyyy.